After the star button is tapped and the game moves on to the next scene, the minigame progress shine animation keeps restarting every second even though its owner is gone. The repeating shine should stop once the progress object is destroyed, so it does not animate stale objects.

In MinigameProgress, playShine calls shineAnim.Play(true) and then schedules itself again with LeanTween.delayedCall(1f, playShine). That delayed call is not tied to any object, so the repeating loop survives the object. The comment claims it runs "for as long as the object lives", but nothing ends it when the scene changes. The fix is to use the delayedCall overload that takes gameObject as its first argument. That binds the tween to the object, so the loop should end with it. I prefer this to cancelling the tween by id in OnDestroy because it needs no extra state or lifecycle hook.

The flow test should pin this down. Before tapping btnStar I grab the SwfClipController on "shine", and after tapping I check that the scene changed. Then I set isPlaying to false, wait 1.5 seconds, which is longer than one repeat interval, and assert it is still false. If the loop were still alive, playShine would have called Play(true) again and flipped the flag back on.